The stock-take form class no longer compiles cleanly. This source file declares a group of fields that are probably declared a second time in the form's other partial file, or are never used at all. Among them are the main grid, a save-hint label, the print button and several of the main grid's columns. The form and its neighbours need to build again with each member declared exactly once. The form should then behave as before: the same grid, columns, buttons and batch handling. This matters because a broken build blocks every other change in the stock module.

The partial class in namespace Stock holds the stock-take (盘点) screen's state: `_oLib`, `_oPanDian`, `_oPanDianPi` and the current-batch label. It also holds a long run of designer-style control declarations: the `components` container, tab strips, buttons, `dgv_Main`, `lb_保存提示`, `btn_打印盘点表`, and the text-box columns of the detail grid such as `盘点明细ID`, `盘点批ID`, `商品ID`, `供应商ID`, `批号`, `库存数量`, `盘点数量`, `差异数量` and `操作员`. Several of these are very likely also declared in the form's designer half. When the same field name is declared twice across partial files, the class does not compile. That fits the surrounding work: another form, `Frm_InLib_INI_B`, is losing a similar block of duplicated control fields. A helper class also has two `SetFocusHighlightEnabled` methods colliding, and those are being merged into a single method that dispatches on `TextBoxX` versus `VisualControlBase`.

My fix is to delete the duplicates from this hand-written file, not from the designer file. The designer file is where `InitializeComponent` creates and wires these controls. If I removed them there, the next time someone opens the form in the designer they would reappear, and the duplication would come back. I also don't want to rename anything: `dgv_Main`, the column objects and the buttons are probably referenced by name from event handlers and layout code, so the declarations have to keep exactly their current names and types. I only remove the members that collide. The remaining fields, such as `品名`, `品牌`, `规格`, `条码`, `商品备注` and the `全部…` columns, stay, because they apparently have no second declaration.

`_oPanDianPi` is the odd one out, since it is a business-object field rather than a control. It is either declared again in another partial file or simply unused. Before dropping it I still need to search the whole class for every read and write of `_oPanDianPi`. If live code uses it and no other declaration exists, removing it breaks the build in a new way. The same check applies to `components`. The designer's `Dispose` override normally relies on it, so there must be exactly one declaration left after I finish.

The edge cases are about types and ownership. If the surviving declaration of `dgv_Main` is a different type, for example a plain `DataGridView` rather than `DataGridViewX`, then code that uses DotNetBar-specific members on it would fail to compile. I need to confirm that the types match. The column `Name` and `DataPropertyName` values in the designer file matter too. A nearby change corrects the `仓库ID` column from `"编号"` to `"仓库ID"`, a reminder that data binding depends on these strings rather than on field names.

Verification is mainly a clean build of the whole stock module with no duplicate-member errors. After that, I would open the stock-take form and check three things. First, the detail grid still shows its stock quantity, counted quantity, difference and operator columns bound to the right data. Second, the print and save buttons still fire their handlers. Third, the batch object is still created and used when a new batch is started.